Compacting the database leaves the page-extra table being cleared only after the VACUUM, as a separate statement outside the transaction. The file gets rebuilt while still holding rows that are then deleted, and the clear can fail independently of the compaction. The clear should commit atomically with the rest of the compaction, before the file is rebuilt.

Right now the compaction method runs CompactDatabaseInTransaction inside db.RunInTransaction, then executes VACUUM, and only after that issues the DELETE FROM PageExtra.TableName on its own. The VACUUM therefore rebuilds a file that still contains the PageExtra rows, so the space they free afterwards is not reclaimed until a later compaction. The delete also sits outside any transaction, so a failure there leaves the compacted data and the extras out of step.

I'll move the delete into the RunInTransaction lambda, after CompactDatabaseInTransaction, and leave VACUUM after the transaction, since VACUUM cannot run inside an open transaction. I'll also update the comment next to the delete to match its new place. A test should fill PageExtra, run the compaction, and check that the table is empty. It should also check that if the transaction throws, both the compaction work and the delete roll back together.